The fields on TestResult have names that don't match what they hold. The check's display name sits in a field called Message. The group heading sits in Name. The result text is in Category, and the remediation hint is in Id. Code and tests that read these fields are confusing to follow and easy to misuse. TestResult's fields and constructor parameters should be named for what they hold: group, name, detail and suggestion. Everything that touches them, including the tests, should read naturally.

Right now TestResult has Name, Message, Status, Category and Id. The usage shows the real meanings. Tests look for Message in the output text box, the saved desktop report and the clipboard, so Message is the check's label. Category holds strings like the certificate-import outcome and the time-offset text, so it is the detail. Id is the "建議" suggestion, which ServerStatusForm.SetResult writes as "details" and keeps when the form closes early. Name is the group header that appears once in the report lines. I'll rename them to Group, Name, Detail and Suggestion and keep the positional order of the constructor. That way existing constructor calls stay the same, and I avoid swapping any arguments by accident.

The rename has to reach every reader and writer of the fields. In ServerStatusForm, the SetResult parameters become detail and suggestion, and the comments now say "suggestion". The report builder and the main form rendering probably touch these fields too and need a look. In MainFormTests, the assertions on output, saved file, clipboard and rerun switch from Message to Name. The ProgramTests assertion moves to Name, and the EnvironmentCheckerTests and ServerStatusFormTests assertions move to Name, Detail, Suggestion and Group. The tests should pin down that the report contains "Name：Detail", and that the group header appears exactly once. They should also check that closing early leaves Suggestion empty when it was empty before. Behavior should not change.